The site tests for the WeChat and iboxpay handlers check the wrong things. They pin exact JavaScript source on pages, so rewording a script breaks them even when the feature still works. Meanwhile they accept almost any handler reply: a GetToken reply only has to differ from "-1", and the DeleteMenu reply is never checked.

I want these tests to pin what the handlers actually answer: the token shape, the exact JSON for creating and deleting a menu, the reply for an empty menu, and the error text for a missing appId. Pages should only need to reference the handler.

The iboxpay test should only cover exchanging an authorization code for a token.

Today the WeChat menu test gets a token from SetMenu.ashx and only asserts that it is not "-1". It checks that CreateMenu's reply contains "\"state\":true" and that GetMenu mentions 课程. It calls DeleteMenu without looking at the reply, then checks that 课程 no longer appears. Any non-"-1" string passes as a token, and a DeleteMenu that errors would go unnoticed as long as the menu text disappears. I want each step pinned to its exact answer.

The token check becomes a regex for 64 lowercase hex characters. That is probably what the WeChat stub issues, and I should confirm it there before relying on it. CreateMenu and DeleteMenu each have to answer exactly {"state":true,"msg":"ok"} after Trim. GetMenu has to contain "\"name\":\"课程\"", which proves the name landed in a JSON field and not just somewhere in the body. After deleting, GetMenu has to answer exactly {"msg":"菜单为空"}, so an empty menu becomes a stated result and not just the absence of a word. Trim stays on every exact comparison because handlers may emit trailing whitespace.

In the customer-message page test, the two asserts that copy the page's post(...) calls verbatim are the brittle part. A change in quoting, argument order or helper name breaks them while the behaviour stays the same. I'll reduce the page check to the page mentioning /WeiXin/SetMenu.ashx. I'll drop the CreateWeiXinUserInfo script assert entirely: the test already posts to that handler, expects "1", and then sees "Fan One" on the list. The handler replies get stricter instead. An empty appId and appSecret must answer exactly "-1执行过程中发生错误", not merely start with "-1". Valid wxfans credentials must yield the same 64-hex token shape.

The iboxpay test currently exchanges a code, expects a 32-hex token, then reuses the code and expects "0". The second half tests the stub authorization server's one-time-code rule, not iboxpay.ashx. The handler only forwards a code it receives from outside and relays the token. I'll rename the test to drop "_Once", keep a single exchange with a fresh Guid-based code, and update the comment to say the authorization step happens outside the program. Keeping the reuse check would tie the site's tests to stub behaviour the site doesn't own.

I considered the opposite approach for the pages: keep asserting the script text but make it less specific. Any piece of script source is still an implementation detail, though. The handler contracts are what other code and clients depend on, so that is where the precision belongs. Other test files get the same treatment, with menu-link and script-source asserts dropped or reduced to the handler path, and tighter checks such as "操作失败" or fixed JSON replies. This file should stay consistent with them.

The tests should pin the exact error string for missing credentials, the token formats, and the exact create, delete and empty-menu replies. Probably the handlers already answer these strings. If any differ, I'll look at the handler and the stubs before deciding which side is wrong, and not loosen the assert back.